The data-access layer still uses the old product names. The namespace is TordaFen, the types are Torlafen-prefixed (the cursor, reader, database, table schema, buffer and reference types), and the main exception is TordaFenException. Some consumers even import the layer under a third name. The layer should be renamed consistently to AlfaCore: the namespace becomes AlfaCore, the types take the Alfa prefix, and the exception is AlfaCoreException. Behaviour must not change. Callers catch and construct these types by name, so they will need to use the new names.

The in-memory cursor is an abstract class that implements the cursor interface and IDisposable. It keeps a DataTable and a list of pending new rows, and it talks to a database object through a connection and a data adapter. Every public surface carries the old branding: the namespace TordaFen, the class TorlafenDbCursor, and the parameter and field types TorlafenDatabase, TorlafenTableSchema, TorlafenBuffer and TorlafenReference. Many failure paths throw TordaFenException, though some rethrow the caught exception. The branding is also inconsistent across the code: the MS SQL reader imports a namespace called TorlafenCore, not TordaFen. Unifying everything under one name is the real need here.

I want a pure rename, not a rework. The namespace becomes AlfaCore. The class becomes AlfaDbCursor and implements IAlfaDbCursor. Its constructor takes an AlfaDatabase. The schema field becomes an AlfaTableSchema, built from GetSchemaTable in both open paths. GetBlobField, ReadBlob and the PutBlobField overloads take an AlfaBuffer, and PutReferenceField takes an AlfaReference.

The exception throws change type only. The message texts passed to Tr.Translate stay exactly as they are: the primary-key messages for update and delete, and the column-size message in the byte-array put. So do errReadMessage and errWriteMessage. That matters because translation lookups are probably keyed on those strings, so renaming the wording would break translations.

One value is not a type name: the DataSet is constructed with the name "TorlafenSqlDataSet". I'll rename it to "AlfaSqlDataSet" to match. The catch is that a DataSet name shows up in any XML written from it, and anything matching on that name would see the new one. I should search for uses of the name before relying on it being internal. Likewise, anything that looks up these types by string through reflection or configuration would not be caught by the compiler, and those places still need a look.

The rest has to move with the cursor, or nothing compiles. The reader base class gets the same treatment: AlfaDbReader, AlfaTableSchema, and AlfaCoreException for the stored-procedure checks. The MS SQL reader becomes AlfaDbMsSqlReader and imports AlfaCore. Its connection-state errors become AlfaDBException, and it logs db.AlfaDatabaseId. DBAuditManager holds an AlfaDatabase, iterates AlfaClass, and logs under LogSubjects.AlfaDiag, while the translation import becomes AlfaTranslation. The renamed types themselves live elsewhere and must change in step: the database, the schema, the buffer, the reference, the interface, both exception types and the log subject. So must every concrete cursor subclass that derives from this one and calls its protected constructor.

The build is the main check: a missing type rename anywhere fails to compile. Beyond that, a few tests should pin behaviour down. One calls the byte-array put with an array whose length differs from GetFieldSize and expects an AlfaCoreException with the same column-size message. Another runs an update on a table with no primary key and expects AlfaCoreException with the unchanged MS SQL Server text. A third opens a cursor and checks that its DataSet is named "AlfaSqlDataSet". A concrete cursor and reader built against an AlfaDatabase should also still open, read blob data into an AlfaBuffer, and apply changes as before.